When a Mekko, Sankey or Tornado chart is edited from its context menu and Bold is switched on in the edit pane, the labels of the chosen series should turn bold and the labels of the other series should stay as they are. Today this is not reliable: the pane's lookups by shape name appear to be out of step with the names the charts actually give their shapes. Users expect the formatting buttons to affect the chart they are editing, and only the series they picked. This behaviour also needs test coverage for each chart kind.

The chart view models find the shapes to restyle by switching on `cs.Name`. The Tornado and Sankey panes match names that start with `ZALTAVAN_`, such as `ZALTAVAN_TORNADO_CHART_DATA_LABEL_SHAPE` and the `ZALTAVAN_SANKEY_CHART_*` shapes. The context-menu check compares against `ZALTAVAN_DATA_MAP`, and the contextual chart tag is named `ZALTAVAN_CONTEXTUAL_SHAPES_TAG_CHART`. If the charts now name their shapes with a `POWER_USER_` prefix, which I still need to confirm in the chart builders, then no case in those switches ever matches. Turning on bold would then do nothing at all. My fix is to move every one of these lookups to the `POWER_USER_` prefix so that the names used for matching agree with the names given at creation.

I could also match on a suffix, or accept both prefixes. Neither is a good idea. The switches compare exact names, and keeping a second set of cases would hide the next time the names drift apart. A single exact naming scheme is simpler. The Mekko and Waterfall view models probably need the same rename, and I should search the whole project for any other `ZALTAVAN_` literal so nothing is left on the old prefix.

The test has to pin down the outcome a user sees, and it should be one theory across the chart kinds. I build a small sheet with three regions and two quarters. From the entry name I take the chart kind, which is the fifth underscore-separated token, for example `MEKKO` in `CONTEXT_MENU_BTN_EDIT_MEKKO_CHART`. I create the matching chart and then construct the pane for that kind from `_excel.Services` and `_excel.Ribbon.CustomUiUpdater`. The panes probably share no common interface that exposes `IsBold`, so I hold the pane as `dynamic`, call `Initialize()`, and set `IsBold = true`. I keep a Waterfall branch in the selection so the test is easy to extend, but I give it no data row until I know its label shape name.

Each chart groups its shapes, so the test has to flatten `GroupItems` before it filters by the label shape name for that kind. It then makes two assertions. At least one label shape has `Font.Bold` equal to `msoTrue`, which shows the setting reached the chart. At least one label shape does not, which shows that only the chosen series changed and not every label on the chart. For Sankey, the label shape I check is the series shape itself.